Several terminal settings are now known by more than one name (the beep-off setting has many, for instance). On the terminal flags screen the box for such a setting can end up labelled with an arbitrary alias. Each box should show one stable, sensible label.

Today the description routine walks [Enum].GetValues over the chosen flags enum. It masks each value with And 63, adds one, and labels the box with [Enum].GetName. Now that names like BEEP_DISABLED, NO_BEEPS and bitPinFromKB are declared equal to BeepDisabled, GetValues returns the same value once per alias. GetName does not promise which alias it returns for a duplicated value. So the same box gets SetFlagText several times with a label that is effectively arbitrary.

I plan to read the enum's public static fields through reflection. Each field is taken in turn, and a 64-slot array tracks which bits already have a label, so the first declared name wins. That puts the plain name, such as BeepDisabled, ahead of the alias block that follows it. GetFields never promises an order, but it probably follows declaration order; that is worth a check. A test should pin down that the beep bit shows the plain name and not an alias. FlagsControl's box layout also needs checking when there are many described bits.